When organisation units sync, the change log records the wrong "before" values. When an existing department or user relation is updated, the log's old code, old parent code and old parent id come out the same as the new values, so the history of moves and renames is lost. A second problem: when a new main relation comes in for a user who already exists, the sync inserts that user again instead of updating them. This can create duplicates or fail. The log should hold the real prior values, and existing users should be updated in place.

In the department branch, `dept` is taken straight from `dDic[orD.OrgUnitId]` and then changed in place: code, name, full id, parent code and state. After `SaveChanges`, the call to `AddTexOrgUnitChangeLog` reads the "old" values back through `dDic[orD.OrgUnitId]`. That is the same object, so it already holds the new values. The log entry ends up showing no change. The user-relation branch has the same flaw. `ur` comes from `uurDic`, goes through `getUserRelByOrgUnitUpdateInfo(orU, ur)`, and the old values are then read back through the same dictionary key. That helper probably changes and returns the instance it is given. If so, the dictionary entry is already overwritten by the time the log is written.

The simplest fix is to capture the old values in local variables right after getting the entity and before any assignment. For a department that means `DeptCode`, `DeptParentCode` and `DeptParentId`. For a relation it means `UserCode`, `DeptCode` and `DeptId`. The log call then uses these locals. I considered cloning the entity before changing it, but it is not clear the entity types support a clean copy, and only three fields matter. Reading the values out up front is enough, and it also drops the long repeated dictionary lookups with their string-built keys from the relation log call.

The third problem is in the insert path for a new relation. When `F_IS_MAINREL` is "1" and `F_REL_TYPE` is "0", the code always builds a user with `getUserByOrgUnitUpdateInfo(orU)` and calls `us.InsertEntity(u)`. A user can already exist while gaining a new main relation, for example after moving to another department. In that case this path inserts a second copy. The update branch already calls `us.SaveChanges(u)`, so I do the same here. I parse `F_USER_ID` into a long, look it up in `uDic`, and pass the existing user, or null, into `getUserByOrgUnitUpdateInfo`. Then I call `SaveChanges` when the user exists and `InsertEntity` when it does not.

That needs an overload of `getUserByOrgUnitUpdateInfo` that takes an optional existing user. When it gets one, it should fill that instance; when it gets null, it should build a new one. I still need to check whether that overload exists and add it if not. I also need to check that `uDic` is keyed by `long` and that the update branch builds `u` in a compatible way.

Edge cases. `long.Parse` throws if `F_USER_ID` is missing or not numeric. The relation key already concatenates that value, so it is probably always present and numeric, but I should confirm. `PlatformId` and `State` are still set on the user in both the update and insert cases. The insert-path log entry keeps its empty strings and -1 for the old values, which is correct for a new relation. If a user is inserted here, should `uDic` gain that user? Another unit later in the same batch could otherwise insert them again. That is worth a look.

Tests should pin down the following. After a department update, the log's old code, old parent code and old parent id equal the values before the sync, not after. A relation update logs its previous `UserCode`, `DeptCode` and `DeptId`. A new main relation for an existing user updates that user and adds no second row. A new main relation for an unknown user still inserts one.